The app leaks GDI and window resources during long runs. Every screenshot preview leaves its form and captured bitmap alive. Every tick of the bell's flashing icon loads a new image from disk and never releases the old one. Those bell JPEGs stay locked and handle counts keep climbing. Resources should be freed as soon as they are no longer in use.

Right now the screenshot path builds a FrmShowPrintScreen around the bitmap from windowFullScreen() and calls ShowDialog. Neither the form nor the bitmap is ever disposed. A modal dialog is not disposed on close, so both hang around until the finalizer runs. I'll wrap both in using blocks so they are released once the dialog returns, even if it throws. The bitmap's using block is the outer one, so the form is disposed before its image.

The bell flashing code assigns a fresh new Bitmap("image/bellLight…jpg") to pbtnRing.Image on each update. The same happens when the ring stops and it resets to bellLight0. The previous Bitmap is simply dropped. A Bitmap built from a path keeps the file locked, so it does more than just hold memory. I'll grab the old image, swap in the new one, then dispose the old one. Disposing after the swap means the PictureBox never paints a disposed image.

One edge case is pbtnRing.Image being null the first time through. I need to check what the designer sets it to; if it can be null, a null check is required. The same pattern goes into the note form's background swap, plus disposal of the GraphicsPath. FrmMessage dialogs also get using blocks. A test should run the flash timer many times and confirm the GDI handle count stays flat.